When an HR user opens an uploaded document from the document list, edits only its description and presses Update without choosing a new file, the document loses its file. The stored file name and extension are wiped, and reopening the record shows no file. Editing a document's details should leave its existing file in place unless a new one is actually uploaded. Otherwise, simple corrections to metadata quietly break the document.

The update in the documents data layer always writes EDC_FILENAME, EDC_FILEEXT and EDC_MIMETYPE together with the name, category, description and status. When the user saves without picking a new file, the schema's DocFileName is empty, and those empty values overwrite the stored file details. I'll make the file columns part of the SET clause only when doc.DocFileName is non-empty, so an update with no new file touches just the metadata. One alternative is to load the current row first and copy its file fields back into the schema, but that costs an extra read. The other is a COALESCE/NULLIF expression, which is harder to read. AddParameters still adds the file parameters even when the SQL doesn't use them. That probably works with named parameters, but I should check that the provider accepts unused parameters. I'm keying on the file name because it is what the page fills in when a file is uploaded. A name present with no content would still be written, as it is today.

The existing HR document-list test already edits the description via btnUpdate with an empty fuDoc. I'll extend its database assertion to include EDC_FILENAME and EDC_FILEEXT and expect "rules.pdf" and ".pdf" after the update. Then I'll reload the page and check that lblfuDocName still shows "rules.pdf", so both the stored row and what the user sees are pinned. The comment above the test should say that the update keeps the file.